The player recruit screen has a lobby, an auction and a draft, but no way to scout. Players should be able to send out a scouter, see the players it found, recruit one or call the scouter home, and return to the lobby afterwards, the same way the other recruit screens work.

Today the recruit UI manager gives each sub-scene a pair of methods that activate and deactivate its UI. For the draft, the UI is loaded from a resource path under "PlayerRecruit/" and keyed by the int value of its PlayerRecruitSubScene.Type. Scouting has no such pair, so a new scout sub-scene would have nothing to call when it enters or exits. I am adding a matching active/inactive pair keyed on Type.Scout that loads "PlayerRecruit/PlayerRecruitScoutSceneUI". I follow the draft's pattern because Active and Inactive already handle caching by type. I don't want the scene instantiating its own prefab.

The scene manager also needs to register the scout scene as non-root with back enabled, like the auction. The Type enum probably needs a Scout member, and the prefab has to exist at that path, so both still need checking. A test should enter the scout scene, confirm the UI appears, then exit and confirm the UI for the Scout key is released.